When a player quits from the hall's settings back to the login screen and logs in again, nothing checks what the hall looks like afterwards, and the trip back to login is not clean. The loading step treats every scene other than the Lobby as a battle, so loading Login runs the battle's data setup. The weapon a player equipped should still be on their avatar after logging in again, because the server's bags hold it. The shop test that equips a weapon should also cover this round trip and confirm the weapon survives it.

Today `RunInHall` signs in a returning player, waits for the first `LobbySceneUI come`, then types the given steps and always ends the run with `quit`. A test can only look at one visit to the hall. The equip test checks the avatar's weapon only within that first visit: `usp` at the start and `weapon5` after `[GameServer.Lobby] equip 3 (item 5)`. Nothing shows whether the equipped weapon is still there after logging out through the settings panel and back in. That path also runs into the loader, which runs `BattleScene.InitBattleData` for any scene name other than "Lobby", so loading "Login" is treated as a battle. I'm changing that condition to skip Login as well. I also want a test that walks the whole path.

I'll give `RunInHall` an optional second script, `again`, that defaults to null. With null, the helper ends the first script with `quit` exactly as before, so the other callers keep their behaviour. When `again` is given, the first script ends without `quit`, so the player can click `SettingBtn` and then `QuitButton`. The existing Login handler already answers every `[Player] scene Login` line with the name and OK click, so the second login needs no new code. The second script runs in the hall that follows, after a `wait 4`, and then quits.

The hard part is recognising that second hall. `LobbySceneUI come` shows up every time the hall comes back from a screen such as the shop or the equip panel, so it does not mark a new login. A single "seen it once" flag is not enough. I'll count `[Player] scene Lobby` lines instead. The second script starts only at a `LobbySceneUI come` when `again` is set, the count is 2, and a second flag shows it hasn't fired yet. The first hall keeps its own `inHall` guard. One thing to check is that exactly one `scene Lobby` line appears per real Lobby load. If it appears more often, the count would be off and the second script could start in the first hall. The 120 limit on the run stays the same.

In the equip test, the first script goes on past the compare view. It exits, opens the settings, and clicks `QuitButton`. The second script is just `show`. The new assertion reads `HallWeapon` starting from the last `[Player] scene Lobby` in the log and expects `weapon5`. That pins down two things: the server's bags kept the equipped item across the new login, and the avatar built in the fresh hall carries it. A stale `usp` would mean the hall rebuilds from defaults rather than from the server.

Another Lobby test already logs in again. It checks that no `[Exception]` appears from the point of the second login onward. Now that quitting goes through the Login loading path, I'll start that check at the `LobbySettingCanvas(Clone)/QuitButton` click instead, so it also covers the trip back to the login screen. That check should fail if the battle data setup still runs for Login and throws.